The code that sets up the notifier skin wraps each new Bitmap in a redundant `(Image)` cast before handing it to `SetBackgroundBitmap` and `SetCloseBitmap`. This cast adds noise and may trigger redundant-cast analyzer warnings. The setup should read cleanly and behave exactly as it does now.

Right now both notifier setups, the standalone notice in this file and `taskbarNotifier1` in the other controller file, load "skin.bmp" and "close.bmp" from the assembly's manifest resources. They wrap each result in `new Bitmap(...)` and cast it to `Image` before passing it in. A `Bitmap` is an `Image`, so the upcast is implicit and the explicit cast does nothing. I'll drop it in both places together so the two setups stay identical.

The one thing to check is that `TaskbarNotifier` has no overload of `SetBackgroundBitmap` or `SetCloseBitmap` taking a `Bitmap` or another type that the cast was steering the call away from. If such an overload exists, removing the cast could change which method binds. I still need to look at that class. Everything else stays the same: magenta as the transparency key, the close-button point (127, 8), and the title and content rectangles. A quick smoke test should show the notifier popping up with its skin and close button drawn as before.